When the bank is optimized, a track whose pattern duplicates another is repointed to the surviving pattern. Any ghosts of that track still point at the old duplicate pattern, so they drift away from their master. Ghosts of a repeated track should follow it to the surviving pattern.

Today the optimizer compares two patterns with ComparePatternContent. When they match, it sets bt.Pattern = pat1 and b = true, and that is all it does. Tracks in bt.GhostSet keep referring to the duplicate pattern. After optimization they are orphaned: they are no longer linked to the master track they were ghosting. My guess is they also keep the duplicate alive, which would skew CountOfBars and leave CanBeOptimized true. The fix is to walk bt.GhostSet before the reassignment and point each ghost at pat1 as well. I do it before changing bt.Pattern in case reassigning it changes the ghost set. Resolving ghosts lazily elsewhere is the other option, but it would spread the fix through code that assumes Pattern is authoritative.

In the test, I add a ghost of bank[5][5] at bank[5][6] using PastePatternAsGhostWithMove. After Optimize, I assert that bank[5][6].MasterTrack is bank[0][0]. The existing count assertions should still hold, because a ghost adds no bars.